In the login worker's company sync setup, the local variable holding the stored company configuration is named `todoitem`. The name suggests a to-do entry rather than the previously saved config. It should be renamed so readers grasp what the revision numbers are copied from.

The code builds a fresh CompanyConfigInfo for the current company and sets its CompanyId. It then fetches the already stored config through ApplicationConfigData.GetConfig().GetCompanyConfig and copies OrgDeptsRevNum, OrgRelationRevNum and OrgUsersRevNum from it before adding the item to syncCompanyList. The local for that stored config is called `todoitem`, which misleads. It reads like a pending task when it is really the saved state the sync compares against. I'll rename it to `savedItem` and touch only the declaration and the three reads.

Behavior stays identical, since it is a purely local rename. The possible null return from GetCompanyConfig is handled no differently than before, and I'm deliberately not changing that here. No other file refers to this local, so nothing else needs updating. A test, if any, only needs to confirm that the three revision numbers still come from the stored config for the current company.